The toolbar's Connect button does nothing useful today: there is no working way to open the CAN link from the form. When the settings pick a PCAN device, clicking Connect should initialise the PCAN channel at the configured bit rate and start exchanging frames. Otherwise it should open the serial gateway. Clicking again, or closing the form, should disconnect cleanly. The status bar and button caption need to show the current state. A failed PCAN initialisation should show the error and leave the program disconnected. Without this, the tool cannot talk to a controller over PCAN at all.

The pieces exist already. UsePCAN and MyBitRate come from the settings. SetPCANBaud maps a bit rate to m_Baudrate. PCANBasic.Initialize and GetFormatedError handle the PCAN side. ConnectCOM(True/False) handles the serial gateway and leaves its text in TransferStatusMsg. ReadMessages and TransmitTask are the PCAN counterparts of COMService. What is missing is a click handler that ties these together, plus something that polls the PCAN channel. TransferStatusMsg is Private to modCAN, so I make it Public so the form can show it in tsStatus.

For PCAN, I use a timer, tmrRead, whose Tick calls ReadMessages and then TransmitTask. This mirrors how the serial path is serviced and keeps all the work on the UI thread, which avoids a separate reader thread. I set Connected = True only when Initialize returns PCAN_ERROR_OK. On any other status I show a MsgBox with the formatted error and set the status to "Disconnected". The caption then reads "Connect" again because it is derived from Connected.

In Disconnect, I tell the two paths apart by whether tmrRead is running. I can't use UsePCAN there, because the settings could change while a connection is open. The PCAN branch stops the timer, clears Connected and uninitialises the handle. FormClosing also calls Disconnect, so the channel is released on exit. The test helper now closes the old form before disposing it, probably so that this hook runs between tests.

Tests should cover two cases. First, a frame arriving on the bus lands in IncomingCANMessages, and TxRS232 output shows up on the bus; a second click then disconnects and resets the caption. Second, initialising against a port where nothing listens reports the error in a dialog and stays disconnected.